Material intake bills need attachments (contracts, delivery notes) that stay with the bill. Today nothing checks that an attachment added to an intake bill survives a save and a restart, or that it keeps the file as it was when attached rather than as it is later on disk. We want this behaviour pinned down by a test. A reopened bill should show the attachment under its name without the extension and give back the original content. Clearing the file should drop the file but keep the attachment row.

The test class builds its schema from an XML document. It appends table definitions such as CL_RKMX, ZY_DWGC_ZCZLMB and ZLDJPD_WBPDMX, and it adds fields to existing tables only when they are missing, as it already does for SYCGCLBYXWHTRK on OrgOption. The existing tests cover intake bills and the quality-grade detail rows. None of them touch files attached to a bill. If attachment handling regresses for intake bills, nothing would catch it.

I want the test to drive the real attachment UI, not a lower-level file call. I can reuse the detail frame from the AQZDFXKZ module, GEPSAQZDFXKZDetailFrame. I host it in a new "附件" tab page on the intake frame's pcBillDetail and call Active(). That is how a user would see it, and it exercises the frame's binding to the current bill. The alternative is to write rows into FileInfo directly. That would only test the storage layer and would miss whether the frame follows the bill it sits on. It needs the new using for the AQZDFXKZ namespace.

The attachment frame reads a display name from an MC field on FileInfo. The test schema's FileInfo table probably lacks it, so I add MC there with the same guarded pattern used for OrgOption. That keeps the code harmless if a later schema already defines the field. The First() lookup assumes FileInfo exists in the base schema. It probably does, since the file service already relies on it, but that still needs a look.

The scenario has three parts. First, I create a file named "合同.txt" with content "第一版", open MODULE.CLRK with context 3, create a new bill and remember its DJID. Then I attach the file and overwrite it on disk with "改过" before saving. That overwrite is the important edge case. The stored attachment has to be a snapshot taken when the file is attached, not a path read again at save time. The save must return true.

After Restart(), I open the module again and host a fresh attachment frame the same way. I check that the current bill is the same DJID, so the frame is looking at the right bill. I check that MC reads "合同", which means the extension is dropped. I check that LoadFile on the current file record returns "第一版". This shows the content was kept across the restart and was not replaced by the later edit.

Last, I cover clearing. I call Update() on acClearFile before Execute(), because the action probably only enables itself once its state is refreshed. After it runs, CurrentFileRecord should be null, yet vwBillDetail should still hold one record. That pins down that clearing removes the file from the attachment entry without deleting the entry. Only the test file and its schema setup change. Production code is taken as it stands, and the test is there to catch regressions in it.